The helper that builds a bounding rect from two points, ajy in IxvoTran.Layout, ignores its third argument and always pads by a fixed small constant. Callers who pass a margin get the wrong rect. The margin they pass should be honored, and the width and height should stay correct when the points arrive in reverse order.

Right now ajy takes the smaller X and Y of the two points and shifts that origin up and left by Constants.gpw. The comment puts that at 0.01. The parameter c is never read. The size is worse: Math.Abs(b.X - a.X + Constants.gpw) adds the constant before taking the absolute value. So when b is left of or above a, the padding is subtracted from the extent instead of added. I'll use c for the origin offset and take the absolute difference first, then add c. That makes the width Math.Abs(b.X - a.X) + c no matter which point comes first.

Both RoundedSegment helpers have the same flaw with Constants.E and their round argument, so I'll fix them the same way to keep them consistent. The constant stays defined, but its other users still need a look. Callers that passed a margin while relying on the old 0.01 padding will now see different rects, so that needs checking too.

A test should swap a and b and check the rect comes out the same. It should also check that c = 0 gives the tight bounding box. Note the origin shifts by c but the size grows by only c, so the far edge stays where it was. Only the near side is padded.